When GAEB item templates are imported, the long text stored on each template, and the long text shown in the "Favorit doppelt vorhanden" duplicate error, can come from the wrong node. Both should show the long text of the STLB-Bau block the template is actually built from, so imported favourites and error reports match their source.

The import locates the detail text relative to xnSTLBBau, through "../GAEB:CompleteText/GAEB:DetailTxt". It uses that node to fill the text complements. But it then reads ImportetdLongText via ReadLongTextAsString(xnItemOrRemark), which is the enclosing item or remark node and not the STLB-Bau parent. When these two differ, for example when an item holds several STLB-Bau blocks or the text sits in a different place, the stored long text does not belong to the block being imported. The duplicate error built after AddTemplateItem fails has the same mismatch.

I want to read from xnSTLBBau.ParentNode, the same parent the XPath already walks to, in both spots so the two stay in step. That is better than changing the XPath to hang off xnItemOrRemark. ParentNode can't be null inside the xnDetailText check, because the XPath has already matched through it. A test should import an item with more than one STLB-Bau block and check that each template, and each duplicate error, carries the long text of its own block.